Reloading a config section list from XML keeps the tables from the previous load, so old and new tables get mixed. Separately, parsing the IDs out of a file name that lacks the "configgroup-" prefix fails instead of yielding nothing. Both should behave cleanly.

When the section list is read from XML, after reading the "ConfigSectionList" start element I call ClearSections, but nothing resets the tables. Any tables from an earlier load probably stay and get merged with the freshly read ones. A reload should start from an empty state, so I will clear the tables next to the sections, at the same point, before the read loop. I should check that ClearTables only empties the collection and does not rely on sections that were already cleared.

In the file-name parser, the name is lowercased and searched for "configgroup-". When the prefix is missing, IndexOf returns -1. The code still strips the last four characters and then removes pos plus the prefix length. With -1 that is a shorter range taken from the start, so the wrong characters are cut. A name shorter than four characters would also throw. I will return the result before any trimming when pos is negative, so the caller gets whatever the result holds at that point, probably empty.

Tests should cover a name without the prefix, including one of three characters or fewer, and a second XML load that must not keep tables from the first load.